The hover handler attached to each country rank item is named `Test`, which reads like leftover debug code and says nothing about its purpose. Give it a name that says it handles hover on a rank item, so readers don't mistake it for scratch code or delete it.

In `StartGame`, each instantiated `Coutry_Rank_Item` gets its `onHover` callback set through `UIEventListener.Get(_RankItem)`, and that callback is a public method called `Test`. The method ignores both `go` and `IsOver` and just enables the `UIScrollView` on `Country_Rank`, so hover enter and hover exit behave the same. The behaviour is fine. The problem is the name, which invites someone to remove the method as throwaway code. I'll rename it `OnRankItemHover` and keep the signature and body unchanged, since it must still match the NGUI hover delegate.

The only reference in this file is the `onHover` assignment, so that changes with it. Because `Test` is public, it could also be wired up by name somewhere I haven't checked, such as a scene or prefab event binding or another script. That needs a look before renaming. A quick check would confirm that hovering a rank item still enables the scroll view.